Finishing a tutorial does not pay out its reward. The result screen promises the tutorial row's gold, but the server never grants it. Completing a tutorial should send that reward once, by mail, and it should show up in the client's mailbox.

Today the ingame tutorial test clicks the story-win result, waits for account.Tutorial[0] to become 1 and for the lobby scene, then disconnects. Nothing checks what the player receives. The tutorial data already carries a rewardItemInfo per row, with a reward_ItemType and a reward_iteminfo_value, but completion probably only sets the flag. I want the server to deliver that reward when a tutorial step is first completed. Mail is the natural channel because the minigame already pays its rewards that way. A direct inventory grant would skip the mailbox, and the client would never see the reward.

There are edge cases. A second finish must give nothing, a skipped tutorial gives nothing, and tests that count mails need a baseline. In this file I'll assert that there is exactly one mail and that its itemType and itemValue match the tutorial_ingame row. Then I'll request the mail list and wait until Inventory.GetMailCount() is 1. The story tests need updating for the channel tutorial's single mail and for the minigame's mail count.